In the text-driven host, the costume and shop screens lose information that a player would see. A locked costume is marked only by an unlabelled lock image. The shop's video-ad button and the remove-ads button have no visible caption, so they can't be told apart from other buttons. Someone driving the game through the screen readout can't tell which costumes are locked or what those shop buttons do. Each should read as plain text.

The host builds the costume view with one template row. It passes B_CostumeItem an image named "Lock" as its lockIcon. In the shop, "ButtonAd" is made with Btn and no label, unlike "ButtonGift", which gets "GIFT". "ButtonRemoveAds" is a bare object with Image, Button and BR_RemoveAdsButton and has no child text. The screen description is probably built from text found under each element. So a locked costume, the ad button and the remove-ads button either show nothing or show only a name, and someone reading the output can't act on them.

The smallest fix is to give each one a text child at build time. For the costume row I can use a Txt "T_Lock" reading "LOCKED" in place of the image. B_CostumeItem only toggles the lockIcon GameObject, so passing the text's gameObject keeps that behaviour, and locked rows will say so. For ButtonAd I pass "WATCH" through Btn's label argument, the same way the gift button gets its label. For ButtonRemoveAds I wrap the existing Obj call in Txt, adding a "Label" child with "REMOVE ADS". The object and its components stay as they are, so BR_RemoveAdsButton still finds its Button.

I should check that B_CostumeItem touches lockIcon only through SetActive and never as an Image. I should also check that the remove-ads component doesn't hide or rewrite a child Text. A test should open the costume view and confirm that locked rows show "LOCKED" and unlocked rows don't. It should also confirm that the shop readout shows "WATCH", "GIFT" and "REMOVE ADS", and that pressing each one still works.